The lava-quenching code in SmarterHoe is hard to read because its variable names are misleading. It is a seed-free feature that costs grausten or stone, yet the amount of material it needs is called a seed cost, and the grausten tally is called a seed count. In the heightmap loop, the bounds of the search square are prefixed as if they belonged to the heightmap, which makes the overlap test look like it compares a map against itself. I want these names to say what the values actually are. Behaviour, costs and player-facing messages must stay exactly the same.

The quench path works out a stamina cost, then a material cost that grows with the square of BrushRadius / 3.4 and has a floor of 1. That value is stored as seedCost. Grausten is counted first, either through NearbyChestsCompat.CountTotalSeeds or from the player's inventory, and the result goes into seedCount. If that total covers the cost, useGrausten is set. If not, stone is counted into stoneCount, and when stone also falls short a notice reports "have {seedCount} grausten". Later the same seedCost is passed to PullSeeds or RemoveItem and shown in the "Quenched Lava (Used ...)" notices. Nothing in this path uses seeds. The seed wording matches the names of the chest helpers it calls. Anyone reading seedCount has to work out that it means grausten, while the stone tally next to it already has an honest name.

My fix is to rename seedCost to materialCost and seedCount to graustenCount. I chose materialCost over something like stoneCost because the same number applies to whichever of the two materials is used, and grausten is the one preferred. graustenCount sits naturally beside stoneCount. I am not renaming NearbyChestsCompat.CountTotalSeeds, PullSeeds or the PullSeedsFromNearbyChests setting. Those are shared with the seed-planting code, and the setting may be exposed to users, so renaming them would reach past this method. A comment at the call site is unnecessary once the local names are clear.

The second source of confusion is in the heightmap loop. hmMinX, hmMaxX, hmMinZ and hmMaxZ are center ± searchRadius, so they are the edges of the search square and have nothing to do with the heightmap. The overlap check tests them against hmPos ± halfW * scale, which is the real heightmap extent. With both sides carrying an hm prefix, it is hard to tell which is which. Renaming the four variables to searchMinX and its siblings makes the skip condition read correctly as search square against map. The same names then feed into the localMin and localMax vertex-index clamps, which do use the search bounds.

The rename must cover every use of each variable. For materialCost, that means both CountTotalSeeds calls, both comparisons, the shortage notice, the PullSeeds argument, the RemoveItem call and the three success notices. For graustenCount, it means the comparison and the notice. For the search bounds, it means the overlap test and all four local index computations. If any reference is missed, the build will fail. A missed one is easier to slip through if a new name accidentally matches an outer variable. I need to check that materialCost, graustenCount and the search* names do not collide with anything else in the method, such as an existing searchRadius-derived local or a field.

I need to check one more edge case. The user-visible text comes from interpolations, and only the variable names inside the braces change. The literal wording, including "Not enough stone or grausten!", stays byte-for-byte the same. The comparisons keep their exact forms, >= for grausten and < for stone, and the clamp and Floor/Ceil arithmetic is untouched. Because of that, the padding and clamping of vertex indices behave the same.

A regression test should confirm that behaviour is unchanged. For a few brush radii, it should check that the material consumed equals max(1, round((r/3.4)²)), with 4 units at 6.8 m. It should confirm that grausten is consumed when enough is present and stone otherwise, and that the shortage notice text and its counts match what the old code produced. It should also confirm that heightmaps outside the search square are still skipped.